In Tag_CollectionItemInfo, the local holding the column count is called colCount2. The name is unclear and the "2" suggests a second variable that does not exist. It should get a descriptive name so the row-position logic is easier to read and maintain. Behaviour must not change.

Tag_CollectionItemInfo parses the value named by the "colcountname" parameter into an int local, colCount2. It then uses that local twice in modulo checks. One check finds an item that closes a row, which returns "LIIR". The other finds an item that opens a row, which returns "FIIR". The trailing "2" carries no meaning that I can find in this method. It makes a reader look for a colCount elsewhere, so I rename it to columnCount. That matches the comment above it, which already talks about "the column count". The local is scoped to this method, so only its declaration, the out argument and the two modulo uses need to change.

This is a pure rename. The TryParse fallback stays the same, as do the ordering of the RecNo checks and the returned strings. A zero column count would still fault in the modulo, exactly as it does now. The misspelled "colection" local could also be renamed, but I keep this change to the one variable. The existing behaviour of the tag is what tests should confirm stays intact.